Resetting the settings to their defaults does nothing for the 2D and 3D drawable settings. Their properties keep whatever values they had. A reset should restore each of their resettable properties to its default, so users can recover a clean configuration.

The reset routine walks every PropertyDescriptor of DrawableSettings2D and DrawableSettings3D, but it calls CanResetValue and ResetValue with null as the component. A descriptor needs the object whose property it is resetting. With null, CanResetValue most likely returns false, and ResetValue could not apply to anything anyway. So the loops run but leave both objects unchanged. The fix is to pass the same object that was handed to TypeDescriptor.GetProperties: DrawableSettings2D in the first loop and DrawableSettings3D in the second.

Properties that expose no default or reset method still report that they cannot be reset, and the guard skips them as before. It still needs a look whether anything observes these objects and expects change notifications on reset. A test should change a property carrying a DefaultValue on each object, call the reset, and assert the property is back at its default. It should also check that a property with no default keeps its value.